The PIM-485 board editor can crash in three situations. The first is saving when the parent form has no maintenance-mode checkbox. The second is renaming a board when a reader row has an empty name cell. The third is renaming when a row's name has no separator dash where one is expected. Also, when the checkbox is found on the parent form, it does not show the board's current maintenance-mode value. The editor should tolerate these cases and show the correct state.

In the non-new-board branch, the code looks up `checkBoxMaintenanceMode` on `ParentForm.Controls` with an `as CheckBox` cast. That can yield null, yet the save handler dereferences `maintenanceModeCheckBox.Checked` unconditionally, which throws. Separately, after the lookup the checkbox is disabled but never set from `_boardObj.MaintenanceMode`, so it shows whatever state it had before. My fix is to set `Checked` from the board when the control is found, and to guard the save so it only writes `MaintenanceMode` back when the checkbox exists. When the checkbox is missing, `MaintenanceMode` keeps its loaded value. I leave the `DisableCheckBox` call as it is. It still needs a check that it handles a null argument.

In the rename loop, each row's `Cells[3].Value` is turned into a string and cut at the first '-' found from `iDashIndex` onward. A null cell value throws on `ToString()`. A missing dash makes `IndexOf` return -1, and `Substring(0, -1)` throws. `IndexOf` also throws when the start index is past the string length. So I compute the separator index once, falling back to -1 when the length is below `iDashIndex`, and skip the row if no separator is found. Skipping leaves unusual rows untouched rather than guessing a prefix, which matches the existing `continue` for other ineligible rows.

Tests should cover these cases: saving with no checkbox on the parent form; the loaded checkbox reflecting a true `MaintenanceMode`; and renaming with rows that have a null name, no dash, and a name shorter than `iDashIndex`. In each rename case, the valid rows should still get renamed.